The Confirm and Cancel buttons on many popup pages are set up by passing a bare 0 as the button type to wucButton.InitButton. That hides what kind of button is meant and relies on the enum's numeric layout. The calls should state the type by name.

Each of these pages calls InitButton with a text, an empty string, a literal 0 for the button type, and wucButton.eState.Enable on first load. C# allows a literal 0 to convert to any enum, so this compiles. The reader, though, has to know which member of wucButton.eType sits at zero. If that enum is ever reordered, or its values are given explicitly, every one of these buttons would quietly change type. The state argument already uses a named member, so the type argument is the odd one out.

I'll write wucButton.eType.Normal in place of the 0 in every call. That is what 0 probably maps to today, but I still need to check the eType declaration to confirm Normal is the zero member, or this would change behaviour. The same pattern repeats across many pages in the transactions, files and reports areas, so I'll search the whole project for this InitButton call with a 0 type and convert every one. The surrounding logic, such as OnClick close scripts and edit checks, stays as it is. A test only needs to pin down that the rendered Confirm and Cancel buttons look and behave the same as before.